The taser's rope sprite does not line up with its two end pieces. When the line between them is diagonal, the rope tilts the opposite way, making an X instead of joining the ends. The rope should lie along the line between the pieces at every angle.

The rope is placed between ropePiece1 and ropePiece2. Its Z rotation is set from Mathf.Atan2(diff.x, diff.y) in degrees, where diff is piece1 minus piece2. As the comment says, swapping the arguments gives the angle from the up axis, since the sprite's long axis is y. But that angle grows clockwise: a positive diff.x gives a positive value. Unity's Z rotation turns the other way, counter-clockwise when seen from the front. So the rope tilts by the right amount in the wrong direction. Vertical lines look correct because x is zero, but any diagonal is mirrored. The fix is to negate the angle.

I could instead use Atan2(diff.y, diff.x) and subtract 90 degrees. That gives the same result, but negating one term is a smaller change and keeps the existing comment true. The sign of diff does not matter, since turning it around only adds 180 degrees. When the pieces overlap, Atan2(0, 0) returns 0, which is harmless. Scale is still computed from the distance, so it is unaffected. A test should place the pieces on a diagonal, such as (1,1) and (0,0), and check that the sprite's transform.up is parallel to diff.